Two things go wrong when the app runs under Mono, where the system reports no startup folder. First, "Run on START UP" writes its tray shortcut, and its batch fallback, into whatever the current working directory happens to be. It should use a real per-user autostart location instead. Second, in a fresh process, restoring the default whois servers after the defaults file has been deleted does not bring back the built-in list. The defaults file and the server list should always come back complete. Both matter because users lose the start-up setting or the server list without any warning.

When the context is set up today, the startup folder is taken straight from `Environment.GetFolderPath(SpecialFolder.Startup)`. Under Mono that returns an empty string. Combining an empty folder with `APPLICATION_STARTUP_SHORTCUT_NAME` gives a bare relative name, so the shortcut and the batch fallback both land in the working directory. The current test admits this. It says the startup folder is empty under Mono, and it switches the current directory into a throwaway folder so the files don't spill anywhere. That only hides the problem.

I'll handle it in `InitializeCurrentContext`. When the reported folder has length zero, I'll use an "autostart" folder under `SpecialFolder.ApplicationData` and create it. That is probably where a Linux desktop session looks for per-user start-up entries, so the shortcut actually does something there. `Directory.CreateDirectory` is harmless when the folder already exists. When the system does report a startup folder, as on Windows, the fallback never runs. I'm fixing this where the folder is chosen rather than patching each place that builds a path from it. The menu click, the status check in `GetStatusOfRunningOnStartUp` and the batch fallback all go through `StartUpFolder`, so one fallback covers them all.

The second problem is the default server text. `InitializeCurrentContext` builds `_arrWhoIsServers` from the built-in `AppDefs` entries, but it leaves `_sDefaultWhoIsServers` alone. In a new process that text is probably only filled later by some other path. If the user deletes the defaults file and then asks to reset or load the defaults before that happens, the file is probably rebuilt from empty text and the combo ends up empty. I'll build the text right after the array: each `WhoIsServerURL` followed by `AppDefs.NEWLINE`, in array order. I could compute it lazily in the property getter instead, but then two sources of truth would have to agree. Filling it once, next to the list it mirrors, keeps them in step. Every URL, including the last one, ends with a newline, and the test has to expect exactly that.

The start-up test can drop the working-directory dance entirely. It will expect the shortcut at `ApplicationData/autostart/` plus the shortcut name. It clicks once and checks that the file ends with "tray" and that the menu reads "Don't Run on START UP". It clicks again and checks that the file is gone and the menu reads "Run on START UP". Then it writes the batch fallback into that same autostart folder and checks that `StartUpShortcutExists` turns true. I should still look at whether the data-folder helper isolates ApplicationData for tests. If it doesn't, a leftover batch file could affect later runs.

For the defaults, I'll add a block to the existing default-servers test. It sets `DefaultWhoIsServers` to an empty string to mimic a new process where the text isn't filled yet, then starts the program. Inside the program it deletes the defaults file in the data folder and clicks `btnResetWhoIsServers` and then `btnLoadDefaultWhoIsServers`. It then checks two things. The rebuilt file must match the concatenated built-in URLs, each with its newline. The combo items must equal the built-in URL sequence. This only works if starting the program runs `InitializeCurrentContext` again, which it probably does, and that is exactly the path I'm changing.

I'll also update the summary comment on `InitializeCurrentContext` to mention both the autostart fallback and the list text. Any code that still builds the default text by itself should probably be checked so it doesn't append a second copy on top of what the initializer now sets.